In the curve editor, adding a block to a labeling curve cannot be undone. The same holds for removing a block from a labeling window and for moving or resizing one. Undo either does nothing or leaves the curve and its labeling window out of step: the block is gone from the curve but still drawn, or the reverse. Users expect Undo and Redo to work on labeling blocks as they do on ordinary nodes and segments. Each step should be reversible, and the curve's block list, the drawn nodes in any open labeling window and the project tree should all agree afterwards.

Undo in the editor works through mementos. Each `CurveMemento` has a `Restore` method that applies the step to a `CurveEditorProject` and returns the opposite step for redo. There are mementos for ordinary curve edits, but none for blocks. Labeling blocks are now created with `new Block(...)`, stored with `curve.AddBlock`, and drawn into an open `LabelingCurveWindow`. Removing them from a labeling window goes through `RemoveBlocks`. So the history has nothing to record for any of these actions, and Undo cannot reverse them.

I'll add three mementos that pair up with each other. Undoing an add has to do two things: take the block's drawn nodes and segments out of the window's advanced curve, and drop the block from the curve's container. The `Block` type already has `Remove(relatedCurve)`, which works on its `BlockData`. I call it only when `BlockData` is not null, because a block whose data was never built has nothing drawn. After that I remove the block from `target.CurveContainer[m_curveName]` by name, and the memento returns a remove-memento as its redo.

The remove-memento does the reverse. It puts the block back with `AddBlock`. Then it looks for an open `LabelingCurveWindow` among the editor's MDI children whose `CurveName` matches and, if it finds one, draws the block there. The window may be closed, in which case there is nothing to draw and the lookup simply finds none.

I store the curve name rather than a `Curve` reference, so the target project is always looked up freshly. That should be sturdier if the container swaps curve instances. Even so, I should check that `CurveContainer` indexing by name is what other mementos use.

The move/resize memento holds the block and the `BlockParameters` it had before the edit. On restore it first captures the block's current parameters to build the redo, then applies the stored ones. Capturing first is what makes redo work at all; applying the old parameters before reading the current ones would lose the later placement. All three mementos set `TreeViewNeedsUpdate` so the tree shows the same block list as the curve.

The editor code that adds, removes and relocates blocks must also push these mementos onto the history, and `RemoveBlocks` probably needs a compound step when several blocks go at once. A test should pin the round trip on a real labeling file. After adding a constant-speed block at x = 300, the block's start guide value should be 300 degrees and the window should draw 6 nodes. After Undo, the curve should be back to 2 blocks and the window to 4 nodes. Redo should restore the added state, and a relocate should move back and forth cleanly.